Every call that goes through the timeout helper for web requests leaves a timer running for the full request timeout, even when the response arrives quickly. Under steady traffic these idle timers pile up and hold resources for nothing. The timeout should still abort slow requests with the same error, but a finished call should leave no timer behind.

WithTimeout races the request task against Task.Delay(request.Timeout). When the request wins, the method simply awaits it. The delay task is never cancelled, so its timer keeps running until the full timeout expires. With long timeouts and many calls, that adds up to a lot of pending timers with nothing waiting on them. The timeout path itself is fine: it aborts the request, observes the eventual fault so it is not left unobserved, and throws WebException with WebExceptionStatus.Timeout.

I'll give the delay a CancellationTokenSource in a using block and cancel it once the request task has won. Disposing the source alone would not stop the timer, which is why the explicit Cancel is needed. The cancelled delay task just ends as Canceled, and nothing awaits it, so no exception surfaces. On the timeout branch the delay has already completed, so leaving it uncancelled there costs nothing. A test should check that a fast task returns its result and that a slow one still produces the Timeout WebException and aborts the request.